The workshop invoicing tests write order dates into the order table as quoted ISO strings such as '1999-03-16'. The order columns for invoice date and order date now hold eight-digit numeric dates in the YYYYMMDD form the legacy workshop files use, so these fixtures no longer set valid dates. The tests should seed orders with dates in the stored form. That way invoice logging, invoice details (including the displayed "15/03/1999") and invoice copies are checked against realistic data.

Three tests in this class build their orders through the shared Ordre helper and pass a raw "col = value" fragment that is spliced into an update on ixnera.ordre. IN_J24 and IN_J29 set fakturadato = '1999-03-16'. IN_J27 sets ordredato = '1999-03-15'. Those string literals match a date or character column, but the invoice and order dates are now numeric YYYYMMDD values, like pfdtfg in GHHD. The fix is to write them as 19990316 and 19990315. IN_J27 depends on this directly, because it expects HentFakturaInfo to return "15/03/1999". That formatting only works if the stored value is a proper eight-digit date.

I could make the Ordre helper translate ISO strings, but it takes an opaque SQL fragment and does no parsing, so a translation layer would be fragile. Plain integer literals are simpler. They also match how the sibling test files now pass 20240305-style values through the parameterised form. IN_J29 also sets forfallsdato = '1999-03-30'. I'm leaving that as it is for now, but I still need to check whether the due-date column also became numeric. If it did, it needs the same treatment. The status, fakturanr and regnrbeskrivelse values stay unchanged.

The helper is also changing so that it replaces any existing order of the same number and gives lines their order's status. Re-running these tests therefore shouldn't collide with leftovers. The test assertions should still pin down a few things. IN_J27 should confirm the formatted date string. IN_J29 should confirm that the invoice copy sees the invoiced order under fakturanr 9203201. IN_J24 should confirm that the invoice log entries still save and load against an invoiced order.